The check that runs before a sale's parcels are reversed automatically is hard to read. It looks at each parcel's daily cash entry, account receivable and received cheque. The Cash database context and two of the looked-up records have numbered, generic names, so it is not obvious which one is the daily cash movement and which is the cheque. I want these names to say what they hold, so the closed-cash and cheque checks are easy to follow and safe to change later. Behaviour, messages and the outcome of the check must stay exactly as they are.

Inside the `using` block, the method opens a `CashEntidades` context called `contexto2` and loops over `itemAtual.ralritor_venda_parcela`. For each parcel it can run up to three lookups. When `codi_caixa_diario` is set, it loads the daily cash entry into `itemPesquisado2`. If that entry's `cash_caixa_diario_controle` has a closing date, it shows a message and sets `continua` to false, and the loop keeps going. When `codi_conta_receber` is set, it loads the receivable into `itemPesquisado`. When `codi_cheque_recebido` is set, it loads the cheque into `itemPesquisado3`. If that cheque has `cash_conta_corrente` rows, it shows a message, sets `continua` to false and breaks.

The problem is only readability. `contexto2` suggests there is a second context of the same kind, but it is just the Cash context. `itemPesquisado2` and `itemPesquisado3` only say that something was looked up, so to follow the messages you have to scroll back to each `FirstOrDefault` to see which table a name came from. This matters most in the closed-cash message, which reaches through `cash_caixa_diario_controle` to `cash_banco_caixa` and `nume_caixa_diario_controle`.

I will rename the context to `contextoCash`, the daily cash entry to `caixaDiario`, and the cheque to `chequeRecebido`. These names follow the entity names, which keeps them in the Portuguese domain vocabulary the rest of the method uses. I keep the change to a plain rename. I do not pull the three checks into helper methods or restructure the loop. Any change to the order of checks, or to when `break` happens compared with just setting `continua = false`, would change which messages a user sees. The comment about the closed-cash branch not breaking describes behaviour I want to keep exactly. I also leave `itemPesquisado` in the receivable branch alone for now, since it is the one name that is not numbered. Renaming it would be a fine follow-up, but it is not needed for this clarity pass.

The main edge case is the interpolated strings. In the closed-cash message, every reference to the old name is inside `{...}` holes: the bank's reduced code, the control number and `codi_caixa_diario`. All three have to point to `caixaDiario`. The cheque message uses string concatenation for `nume_cheque`, so that reference needs updating too. I also need to check that `contextoCash`, `caixaDiario` and `chequeRecebido` do not already exist elsewhere in the enclosing method or class, because a clash could shadow a field without warning. The lambda parameter `p` stays the same in every query. The `Cash.CashEntidades` type and the `Titanium.Login.ConexaoStringCash` connection string stay as they are.

Since these names are local to this block, nothing outside it should need to change. A build will catch any reference I miss. Still, I will search the method for the old names to make sure none remain in comments or strings.

There should be no difference in behaviour to test. Existing coverage, or a quick manual run, should confirm three things. A sale whose parcel points to a closed daily cash entry still shows the same message, with the same bank code, movement number and entry number. `continua` still ends up false while the remaining parcels are still checked. A parcel with a cheque that has current-account movements still shows the cheque message and stops the loop. A sale with no closed cash, no received payments and no cleared cheques should still pass.